The geometry view model's backing fields have opaque numbered names: geometryValue1 through geometryValue24 and optionFlag1 through optionFlag9. Every other field in the class follows the underscore-plus-property-name pattern, such as _aDX or _isFixBb. Formulas like De, Bu, Bb, Ll and Lp read these fields directly, so checking them means tracing each number back to its property. Each field should be named after the property it backs, and behaviour should not change at all. The goal is that the derived-dimension formulas can be reviewed and maintained at a glance.

Right now each geometry property sits on a numbered field. h2 reads and writes geometryValue17, R uses geometryValue18, r1 uses geometryValue19, and the flags isCircCol, isFixDe, isFixR and isFixh use optionFlag3 to optionFlag6. The derived getters compute straight from the numbered fields. De is R minus the square root of geometryValue7 squared plus geometryValue9 squared. Bu is geometryValue1 / 2 minus geometryValue9, and Bb is geometryValue1 minus geometryValue21. To check any of these I have to look up which property owns each number. The same problem shows up in UpdateDimensions and the constructor, which copy the model into these fields.

The mapping follows from the getters and from the order in UpdateDimensions. geometryValue1 through geometryValue24 are B, B1, b1, B2, b2, e2, ex1, ex2, ey, L, L1, l1, L2, l2, h, h1, h2, R, r1, De, Bu, Bb, Ll and Lp. optionFlag3 through optionFlag9 are isCircCol, isFixDe, isFixR, isFixh, isFixBu, isFixB and isFixL. optionFlag1 and optionFlag2 don't back properties in this file. I'll name them _reactionClassValueMaximum and _reactionClassValueAverage, but I still need to confirm how they are used where they are read. The new names follow the class's existing convention, an underscore plus the exact property name. This matches the fields that were never numbered and keeps a single scheme throughout.

I'm doing this as a pure rename. The code invites other tidying, such as collapsing the repeated validate/assign/raise/forward sequence into a helper, or changing how the derived getters store their results. Both would mix behaviour changes into what should be a mechanical edit, and either would make the rename harder to review. Every getter, setter, validation guard, RaisePropertyChanged call and geometryModel write stays exactly as it is, with only the identifier changed. The comments in the field declarations change too. For example, the one saying flags 1 and 5 start true now names _reactionClassValueMaximum and _isFixR. Initial values stay the same: default(double) everywhere except _L2 and _l2, which keep 0.0.

Case is the main hazard, because C# treats these names as distinct. _B1 and _b1, _L1 and _l1, and _L2 and _l2 differ only by case from neighbouring names. _Lp, the new backing field for Lp, is very close to the existing _LP, which is assigned from gm.LP in the constructor. A slip between those two would still compile and would quietly cross-wire two values. In the constructor and in UpdateDimensions I'll check each line against the gm member on its right-hand side.

The edit reaches beyond this file. The field declarations move to the new names. The constructor assignments for ex1, h, L2, Lp and isFixBu change. The packed assignment block in UpdateDimensions changes. The partial files holding the ex1, ex2, ey, L, L1, l1 and other setters change as well. Any remaining file that still mentions geometryValue or optionFlag will fail to build, which helps. Once I'm done, a search for both prefixes across the project should return nothing.

Tests should pin down that the behaviour is identical. De equals R minus the length of the (ex1, ey) vector; R = 5 with components 3 and 4 gives 0. B = 10 with ey = 1 gives Bu = 4 and Bb = 6, and L = 8 with ex1 = 1 gives Ll = 5 and Lp = 3. Bb and Lp read the stored Bu and Ll, so tests should read those first, as the form does. isNotFixR, isNotFixDe and isNotFixh should stay the negation of their flags. UpdateDimensions should copy each model value into the property with the same name, and Lp and LP in particular should stay independent. A freshly constructed view model should report isFixR as true.